The verdict names on `TestResult` are being standardised to upper case: `PASS`, `FAIL`, `NA` and `INCONCLUSIVE`. Test-case code that still uses the old mixed-case names (`Pass`, `Fail`, `NotApplicable`, `Inconclusive`) will stop building. The TPR v1.3.2 rectified-voltage regulation test case is one of these. It and its sibling test cases need to use the new names so the project compiles. Every test must behave exactly as before: the same verdicts, descriptions, limits and trace mapping. Only the spelling of the result values should change, so reports stay comparable across the rename.

This test case sets verdicts in four places using the old mixed-case members. The not-applicable branch for Base Power Profile BSUTs marks the whole test case `Pass` with an explanatory description. The control-error sub-test is set to `Pass` after its trace mapping. The Vr regulation sub-test becomes `Fail` when a non-zero voltage falls outside 7.35V–7.65V, and `Pass` when it falls inside. There is also one comparison: when nothing is captured, the code keeps an earlier `Pass` instead of overwriting it with `FailedToMeasure`.

The cause is the upper-case naming of the verdict members, which is probably changing in the enum's own file. The sibling files I am touching also map `NotApplicable` to `NA` and `Inconclusive` to `INCONCLUSIVE`. `Error` keeps its name there, so I leave `FailedToMeasure` alone in this file.

I could keep the old names as aliases with the same underlying values to avoid touching call sites. I won't, because duplicate enum values make `ToString` and any name-based reporting ambiguous. A straight rename of every usage keeps a single spelling per verdict, and the compiler points out any site I miss.

The one place that needs care is the guard in the capture-failure path. It must compare against the same member the not-applicable branch writes. If only one side were renamed, the build would break rather than silently misbehave. Still, I want both to read `PASS` so the intent stays obvious: a not-applicable Pass survives an empty capture. The `vrect != 0` check that reports `FailedToMeasure` rather than `FAIL` is left as is.

Other test-case files across both namespaces need the same treatment, probably more than I have open, so I will rebuild to catch the rest. A test should pin down three things. A base-power BSUT with no captured messages still ends as `PASS` with the not-applicable description. A Vr reading inside the limits yields `PASS`, and a non-zero one outside yields `FAIL` with the same description text as before.